The zoom code in the renderer recognises its two special zoom levels, fit to width and fit to page, by constants defined on the panel class. The render layer should not depend on the UI panel for these values. The scene is where the rest of the VM now looks for them, so the renderer should use the scene's definitions. Callers of the page-size zoom also need a named fit-to-width direction that they can reach through the zoomer. Zoom behaviour must stay the same for percentages and for both special levels. Leftover unused imports in this file should go.

Today `zoomSceneByZoomLevel` and the later switch that sets `req_x` and `req_y` branch on `VMPanel.ZOOM_TO_WIDTH` and `VMPanel.ZOOM_TO_FIT`. Fit to width works from `scene.Viewport.ViewportWidth` with `ZOOM_SCALE_FUDGE`. Fit to page compares aspect ratios. Any other value is treated as a percentage. The doc comment on the parameter also points readers at VMPanel for the -1 and -2 meanings. This makes a render class reach up into the panel, while the VM constants elsewhere are being defined in terms of `VMScene.ZOOM_FIT_WIDTH` and `VMScene.ZOOM_FIT_PAGE`. So the scene is the natural single home for these values.

I'll switch every case label to the VMScene names and fix the comment so it points at VMScene. Writing -1 and -2 as literals would also break the dependency, but it would scatter magic numbers, so I'm keeping named constants. Staying on VMPanel keeps the coupling I want to remove. I still need to confirm that the VMScene constants are compile-time consts, as C# case labels require. They must also be distinct from each other, or the switch will have duplicate labels. They should probably carry the same values as the old panel ones, so that stored or passed-in zoom levels keep their meaning. I'll check that before relying on it.

I also want a public constant on SceneZoomer naming the fit-to-width direction for `zoomSceneByPageSize`, tied to `VMScene.ZOOM_ON_WIDTH`. That way callers don't hard-code it. How `ZOOM_ON_WIDTH` relates to `ZOOM_FIT_WIDTH` is unclear to me, and I won't assume the two are equal. The CMLogger import can go once I've confirmed the file no longer references it. Other callers that pass `VMPanel.ZOOM_TO_*` into this method still need a look, to make sure they pass values the new labels match.

A test should pin down that the fit-width level uses the viewport width with the fudge factor and that the fit-page level takes the aspect-ratio path. It should also check that both set `req_x`, with fit-page also setting `req_y` from the root node rect, and that an ordinary percentage still goes through the default branch unchanged.